The repair job for the brewing pot opens the management page by calling ManagementManager.OpenManagementUI directly, but in the game the page is reached from a dialogue line through the ManagementWithBBVariables sequencer command. That path is never exercised. We don't check that the command picks up the pot's blackboard variables, that the dialogue panel is hidden while the page is open, or that the dialogue comes back when the page closes. The job should open the page the way the dialogue does and report that behaviour on open and on close. The test expectations need to follow.

Today the repair job's Open() calls ManagementManager.OpenManagementUI with PotKey and Pot and a callback that appends "exit {result}" to Events. It then runs 30 frames and activates the page's passive input context, which goes live when the list takes focus. The job records the pot value, the rows and the preview after opening. After escape it records whether the page is still open, plus the events list ending in "exit True". All of this skips the dialogue. The header comment already cites the cases the job covers, and the dialogue entry (040) is missing from that list.

I want the job to go in through the same door the dialogue uses. The job needs a Dialogue Manager with a DialogueSystemController whose dialogueUIComponent is a StandardDialogueUI on a child panel. It has to set ManageableBBVariablesContext.Context to the pot, and then have a Sequencer play "ManagementWithBBVariables()". I build the manager inactive and activate it only after the UI component is assigned, so the controller probably sees its UI at startup. I keep Open() as it is for the other jobs that open the page directly. Its focus steps (the frame run and the input-context activation) move into a shared Focus() so both entry points behave the same once the page is up. I still have to check whether other callers rely on Open().

Reporting the callback result is no longer the right signal here, because the command owns the close. What matters is what the dialogue side sees: whether the sequencer is still playing and the alpha of the dialogue panel's CanvasGroup. A small Dialogue(sequencer) helper formats both values. It finds the StandardDialogueUI with FindObjectOfType and reads its CanvasGroup, which assumes the panel carries one. I need to confirm that StandardDialogueUI or the command sets that up, or the lookup returns null.

For edge cases, the command has to keep running for as long as the page is open. Hiding the panel must happen before any input is pressed, so the opened line should already show alpha 0. The close also goes through escape followed by one second of real time. By then the command should have finished and restored alpha to 1. If the command ended immediately, or never restored the panel, the two readings would expose it. The held submits and auto-fill in between stay as they are, so the pot and bag lines don't change.

The test gets renamed to say the page is opened from dialogue and that the dialogue resumes on close. The test should pin "command running True, dialogue panel alpha 0" in front of the unchanged opened line. The closed line becomes "page open False; command running False, dialogue panel alpha 1". The event expectations for the submit line stay, since the value change and the log entry still flow through Events.